When the server runs by itself, outside the desktop app, the automatic backup's notifications are not configured. The app's notification settings in the data root are never loaded, so alerts about backups are probably not sent. The server should send them with the same settings the app uses.

Today the server's startup reads SunucuAyarlari from the arguments and initialises AppLog with the server log folder. Nothing sets up Notifier. The backup service in the server calls Notifier.Send, so in this process it probably runs with no settings and sends nothing useful. The notification settings live under the data root, and ayar.VeriKoku already gives that path. The fix is to call Notifier.Initialize(ayar.VeriKoku) right after logging starts and before the host is built, so the backup service finds it ready when it starts.

I am leaving the initialisation in startup and not putting it lazily inside the backup service, so any other sender in the process gets the same setup. Still to check: what Notifier does when the data root has no settings file. Startup must not fail in that case.

Separately, on Linux the backup has to find dump tools without the .exe suffix, including tools on PATH. That means changing the tool lookup in YedekServisi.

A test should check two things. First, that a backup notification from the server uses the settings in VeriKoku. Second, that the dump tools are found on PATH when their names have no extension.